The checks on the patient's attack time and call time test for null twice, which is noise that makes the display logic harder to read. The redundancy should go, and the labels must still fill in exactly when a value is present.

When a patient is loaded, the form fills lbl_Attack_Time from patient.Attack_Time. In the branch that sets lbl_TimeText2 to "呼救时间", it fills lbl_TimeValue2 from patient.CallTime. Each guard checks for null and then calls string.IsNullOrEmpty on the same field. IsNullOrEmpty already returns true for null, so the first test adds nothing. It only clutters the condition and suggests, wrongly, that null needs separate handling.

I'm dropping the explicit null comparison and keeping the IsNullOrEmpty call alone. I'm not switching to IsNullOrWhiteSpace: that would change behavior for whitespace-only values, which would then stop reaching the labels, and this is meant to be a pure cleanup. What lands in the labels for null, empty and non-empty values stays the same. A quick check should confirm that a null, an empty and a real value each give the same label text as before. Similar double checks elsewhere in the file probably deserve the same treatment later.